The import path of the tests has no coverage today. No test runs the import form against real files. That leaves the error check, the facility update prompt, record validation, the short-line warning and duplicate detection unchecked. I want one test that drives the app the way a user would: check a file that holds a bad record and read the report, import a good file, then import a file with a bad record, a line too short to be a record and an already imported assessment. It should then confirm the messages shown and what ends up in the database.

The test class already has a pattern for driving the application. Session runs the main window against a data folder, and a callback is handed the main form and the topmost form. It also takes a filter that chooses which message box texts to answer. Helpers such as Click, Ctl, FormField, HeaderRecord, DataRecord, TrailerRecord and Sql let a test set controls, press buttons, build records and read the database back. I will build the import test from these pieces, not write new plumbing. That keeps it in line with the other tests here, which probably end by deleting their folder the same way.

The flow runs through several modal forms, so the callback is best written as a small state machine on a stage counter. Stage 0 clicks ImportBtn. Stage 1 waits for frmImport, points txtLocation at bad.txt and presses ButtonErrChk. Stage 2 waits for frmDiag, copies the items out of lstWarnings and closes it. The next stages import good.txt and then bad.txt. Between steps the test must not act while the form is still busy. So before it does anything it checks that _BackgroundWorker1 is not IsBusy and that ButtonClose is Enabled again. After the last import it closes the form, and it finishes once there is no top form. Each stage returns False until its form appears, so the test does not depend on timing.

The settings have to be pinned first. Tracking is turned off, ImportPath is set to the temp folder and showWarningMessages is turned off. That way only the prompts I expect appear. The Session filter answers the "Facility data is different" prompt and any "Continue?" prompt, and collects every text shown. The header of both files names the facility "NEW NAME HOSPITAL", which differs from the seeded facility, so the update prompt comes up on the first import. It probably does not come up on the second one, because by then the name already matches. The expected list of messages holds only one such prompt, and that confirms it.

The edge cases live in bad.txt. One record sets field 4 to BOB and field 8 to 7, which gives an out-of-range sex. Another line, "B2 short", is not 1260 in length. The last record repeats the good one. The error check should report the bad record at line 2 with "The value is out of range. (7) (8.Sex)" and count 5 records checked. The import should warn about line 3 and reject the duplicate assessment. It should also report 5 records processed and 1 imported. The good file should report 3 processed and 1 imported.

The database assertions are the core of the test. FACILITY.FAC_NAME becomes the new name. Two new patients exist, JANE with sex 2 and BOB with sex 7. Each has one IRF row. The clean one has ACTIONRS 5. The record with the error is still stored, but with status 0. That is how the code seems to treat invalid records, so I pin that behaviour and do not assume the record gets rejected. IRFEXPRT for the first assessment should equal the raw record followed by a line break, which shows the stored export text keeps the exact input.

The test should pin exact message texts and counts, including the run of spaces in the report line. A change to wording or counting will then show up. Nothing else has to change unless DataRecord or HeaderRecord need to take field overrides. That still needs a look at the helpers.